Seeds dropped by chopping a wild tree cannot be used to grow a tree on a farm field. Wild trees are generated under one generic tree material, so their seeds carry that material, while the farm tool only offers specific tree crops such as pine and oak. The expected loop is: fell a wild tree, pick up its seeds, sow them on a field as a tree crop the farm tool lists, and have a tree of that same kind grow there. This matters because tree farming is otherwise cut off from the trees that are already in the world.

Right now the plant-growth table's documentation says world generation places a generic Tree entry for wild trees, alongside Grass. A chopped wild tree therefore drops seeds whose material is that generic tree, and the farm tool's tree crops are pine and oak. The farmer has nothing valid to sow those seeds as, so wild seeds and farmed trees never meet. The fix I want is for world generation to place real species, Oak and Pine, so each wild tree's BaseMaterial already names a crop the farm tool offers and the seed drop carries it along. I prefer this over mapping the generic tree to some crop when sowing, because that would hide the mismatch and would make the grown tree differ from the one that was felled. The growth table's comment needs to say Oak, Pine and Grass.

Giving Oak a plant role may affect tests that used oak timber as a neutral item. The stockpile filter test that supplies oak timber next to granite rubble probably should use iron bars instead, so it still only checks the filter behaviour.

For the new test I found a colony with a Forester and a Farmer, each holding an oak spade. I pick the nearest choppable wild tree in the start segment that the Harvest tool accepts and whose ThreeBitPseudoRandom on its base material is at most 3, which I expect is the case where seeds drop. I harvest it and wait until items appear. The Seeds item's material has to be pine or oak. Then I build a field with FarmRemove using field dirt, two raw holes and those seeds, wait for IsFieldAt, order a Cut with the same seed provision, and check that the plant growing on the field has the seeds' material as its BaseMaterial.